The videos section gives no way to record a clip with the camera and put it straight into my own videos. The only upload path is the form on the videos page. The "camera" and "file" entry points into the videos page also need to do something. "camera" should record a video and upload it without the form. "file" should open the usual upload form. While the upload runs, the app should show that it is working, and when it finishes the new video should appear at the top of my list. This matters because quick capture-and-share is a basic expectation.

Today an upload starts only through UploadVideo(page), which builds the form on a given VideosPage and has the user pick a file. Nothing records from the camera. Nothing lets the page's navigation handler trigger an upload for a "camera" or "file" entry. The navigation handler is being reworked to switch on e.Page and call into this class, so I need entry points here that take only a mode string or nothing at all.

The "file" entry is easy. I resolve the page that is current on StaticObjects.RootFrame, cast it to VideosPage, and hand it to UploadVideo. The form's second step already picks the file. The cast assumes the caller really is the videos page. That holds while only its OnNavigatedTo calls it.

The camera case is harder because CaptureFileAsync is awaited, and the user can be anywhere in the app when it returns. If I captured a page reference up front, I could insert into a page that is no longer shown or that belongs to another owner. Instead I keep the file in a private static and record the mode number in a public static shall_upload. Then CameraUploadLoad does the actual upload, and only if the current page is a VideosPage whose uid equals API.UserId. If that check fails, the capture waits, and the page can call CameraUploadLoad again on its next visit. I still need to check that the page's navigation code makes that call and sets ShowProToast.itemsPage on each visit. I clear both statics before uploading so that a revisit during a long upload cannot send the same file twice. A null result means the user cancelled the capture, and in that case I leave the state untouched. A second capture simply replaces a waiting one. The mode string is parsed with int.Parse, and "2" means video in CameraCaptureUIMode.

There is no form here, so the upload itself gets its own helper. It calls API.video.save() to get upload_url, owner_id, video_id and title. It runs Uploader.Run with the gb2 size limit, the "video_file" field and a fresh CancellationTokenSource. Then it checks the returned size and throws when it is not above zero, so a rejected file shows up as a failure rather than as a phantom entry. The server has not processed the video yet, so I build the list item from the save response with zero views and duration "0". Wrapping the task in ShowProToast.Show gives the loader strip with the "may take several minutes" text, and failures are reported the way every request's are.

When the upload succeeds, the item goes into ShowProToast.itemsPage, not the page that was current when it started. That page may have changed during the upload, so I re-check that its uid is the user's. I insert at index 0 and bump proload.Offset, so later paging does not repeat an item. Then I rerun CheckHeights and CheckNuller, and animate with -1 arguments when the list was empty before.

Tests should pin down several things. A cancelled capture changes nothing. A capture made while the user's own videos page is shown uploads once and clears shall_upload. A capture made elsewhere waits until that page is visited. A mode mismatch does not upload. A size of zero or less throws and inserts nothing. A success puts exactly one item at the top and raises the offset by one.